This GUI panel still depends on the Mimevan GConn and GUI local libraries for its language helper and GUI stack. The rest of the P500 code is moving to the TorvoLin equivalents, so this panel has to build and behave the same against TorvoLin alone.

Right now the panel imports Mimevan.Tools.GConn.Local and Mimevan.Tools.GUI.Local, and it types its injected LanguageHelper and GUIStack fields with those interfaces. The other panels and remoters in this move are switching to TorvoLin.ILanguageHelper and TorvoLin.IGUIStack. So I drop both usings and qualify the two field types with TorvoLin. The AppResource names "LanguageHelper" and "GUIStack" stay as they are, which should keep injection wiring up the same resources. I still need to check that TorvoLin registers services under those names.

The TorvoLin stack's Peek apparently does not return a Form, since the sibling panels cast it. So in the invoked callback that closes whichever form is on top, I cast GUIStack.Peek() to Form before calling Close. I use a hard cast rather than `as`, because a non-Form on top should fail loudly instead of being silently skipped.

That callback still closes whatever form is on top when it runs, not necessarily this panel's form. Beyond a clean compile, a test should check that both fields get injected and that the invoked close shuts the top form.